The job server builds SQL IN-lists of dataset types, TC dataset types and named-reference types from the active object-type entries. The duplicate check looks for the name anywhere in the list built so far. So a type whose name is part of an already listed, longer name is silently left out. Jobs for that type are then never picked up. Each distinct active type should appear exactly once in these lists, even when one type name is contained in another.

Three loops build a comma-separated string of quoted values, _temp_p, for use in a SQL query. They walk ObjectTypeLists.TC_Objecttypes and append an active entry's DS_Types, TC_Dataset_Type or TC_NamedRef_Type, but only when _temp_p.Contains(value) is false. The comments explain why: NX1 and NX2 both carry 'UGPART', and the check stops it from being repeated. The flaw is that Contains checks a plain substring. If a longer name such as one that embeds "PART" is already in the string, a shorter "PART" matches inside it and is never added. The query then drops that type with no error.

The smallest fix that keeps the current structure is to search for the value wrapped in single quotes. Each item is written as quote, value, quote, comma, so a quoted search can only match a whole entry. I could collect the values in a HashSet and join them at the end. That would be cleaner, but it would change three loops and the trailing-comma handling that follows each one. I keep the string approach and apply the same change in all three places so they stay consistent. The comment in the TC_Dataset_Type loop currently says it uses the same substring-based dedup as ImpDsTypes, so it needs rewording. Output order still follows TC_Objecttypes. One remaining edge case: a value that itself contains a quote would still confuse the check, but that case is already broken today.

Tests should cover several cases. Two entries with identical values yield one item. A short name that is a substring of an earlier, longer name is still listed. Inactive entries stay excluded.